The MinoType enum members are named inconsistently. Some are upper-case, like LocalNotificationType.MAX and InterruptTiming.NONE. Others are vague, like IDType.Character, which is actually a chara ID kind. We want the enum members renamed to one consistent, descriptive convention, and every caller updated so the project still builds and behaves exactly as before.

In this root menu scene, the selection-toggle handler checks whether the toggled item is a monster by comparing type against MinoType.IDType.Character. It uses that check in three places. First, it refuses to select when _selectedCharaCount + 1 equals _masterCharas.Count, so at least one monster always stays. Second, it raises or lowers _selectedCharaCount when an item is selected or deselected. Once the IDType member is renamed to CharaID, these three comparisons stop compiling, so they have to point at the new name. The logic itself does not change. The bSelected branches still adjust _valueLocalTotalPP, _selectedCount and the sound effects exactly as now.

I am renaming rather than adding aliases, because duplicate enum names would keep the inconsistency alive. Elsewhere, the RemoveLocalNotificationAll loop and its comment move from MAX to Max, and the interrupt table reader moves from NONE to None. Any other users of these enums still need a project-wide search. Anything that serializes enum names as strings also needs a look, since a rename could break it even though the numeric values stay put. A test should confirm that the last monster still cannot be selected and that the chara count tracks toggles correctly.